Many source files have piled up `using` directives that nothing in them refers to any more. Among these are SpringGame, StateMechine and various GamePlay.Monsters namespaces. They clutter the headers, cause IDE warnings and hide each file's real dependencies. The wanted outcome is a cleanup across the project that leaves every file importing only what it uses, with no change in behaviour.

This file, which declares the DecksAndDungeons.GamePlay.Information.InfoGuy namespace, imports SpringGame and DecksAndDungeons.GamePlay.Monsters. Probably no type or extension method from either is referenced any more, and they are left over from earlier refactors. The same pattern shows up across many files, with stale imports of SpringGame, StateMechine, MapScreen.DMonsters, PowerBar and others. So I am treating this as a project-wide sweep rather than a fix to one file. Deleting an unused directive cannot change runtime behaviour.

The main risk is dropping a namespace that still supplies an extension method or a type the file uses without an obvious prefix. For each removal I need to check that the file still compiles and that the remaining usings such as MonstersKills, Utils and PlayerDir.BP cover everything referenced. I leave the other imports alone. There is nothing to unit-test, so the check is a clean build of the whole solution with no new errors and fewer unused-using warnings.